The static field that holds the tray host window is called `settingsForm`, but that form is a `TrayHostForm` whose job is the tray icon. It has nothing to do with settings. The name misleads anyone reading the exit path or the tray tests. The field's name should match what it holds.

`AppContext` keeps the tray host in `settingsForm`. `Program.Main` creates a `TrayHostForm` into that field only when `settings.TrayIcon` is set, and it does this before `MainForm`, so the icon is in the tray first. `MainForm.menuItemExit_Click` reads the field to hide `trayIcon` before `Application.Exit`. The tests also read it: `ProgramRun` resets it to null, and `StartAndExitTests` and `TrayTests` go through it to reach `trayIcon` and the form itself. The old name suggests the form holds settings, but the settings live in `AppContext.settings`. Having two settings-sounding members side by side invites confusion.

I'll rename the field to `trayHostForm`, matching its type. That is a better fix than renaming the class, because `TrayHostForm` already describes the form correctly. Behaviour does not change. The field is still null when `TrayIcon` is off, and the null check in the exit handler stays. Every reference has to move together: the exit handler, `ProgramRun`, and both test classes. I'll also check the rest of the project for any other use of the old name. The existing tray and start/exit tests already cover the behaviour, so once they compile and pass again, that is enough.